Realising WMS documents through RealizaceDokladu is incomplete. Documents whose base function is issue, loan, transfer or demand (22002, 22020, 22023, 22027) are not realised at all, even though the 22001 realisation already knows how to handle them. Anything the realisation writes onto the WMS document itself, such as its source or relations, is lost before the document is saved. A plan-creation document, which is turned into its transfer (22011), is wrongly closed as realised instead of staying open for that transfer. All of these should realise correctly and keep what the realisation set.

RealizaceDokladu loops over the selected documents. For each one it reads the base function (BaseFce) of the document's wms_funkce and dispatches on it. Only 22001 goes to _RealizaceDokladu_22001. Documents based on 22002, 22020, 22023 or 22027 match no case and fall through silently. The 22001 realisation already has its own internal switch covering issue, loan, transfer and demand. So the smallest fix is to let those base functions fall into the same case rather than write separate methods that would only forward to it. I'll add a short comment saying why the extra cases share it.

After the switch, the code calls wmsDokladInst.Retrieve(wmsDoklad) before setting stav "R" and datum_realizace. That retrieve reloads the master, so any changes the realisation made on the instance are thrown away and never reach the database, for example a source or relations. I'll drop the retrieve so Update saves what the realisation set, together with the state. I need to check that no realisation method depends on that reload to pick up something it saved through another instance. That still needs a look.

The realisation for WMSFunkce.VytvoreniPlanu turns the document into its transfer. Marking it "R" afterwards closes a document that should be handed back open for the 22011 transfer. So stav and datum_realizace are set only when the base function is not VytvoreniPlanu. UpdateBeforeDocumentEvent and Update still run for every document. The tests should run RealizaceDokladu through Host.Call on class 22264. For a receipt-type 22001 function, the received quantity should reach the receipt and the receipt should be posted. For at least one of the issue, loan, transfer or demand base functions, the realisation should actually run. The WMS document should end in state R with whatever the realisation set on it still present. A plan-creation document should remain unrealised.